The start-of-cycle check in SotaSpecFactory's input-resource test is hard to follow. The local flag is called `no` but it actually means "every cost is covered," and the running total is called `Count`, like a member. Rename them so the logic reads correctly, with no change in behaviour.

Right now the loop over `Cost` sums `SI.current` for every input storage in `StorageIn` whose `type` matches the resource. It clears the flag when the sum is below `r.count`, and then it starts the cycle with `Prepare()` and `Working()` if the flag is still true and `timer==0`. The flag starts out true and stays true when `StorageIn` is empty. So `no == true` really means "enough stock." That reads backwards, and the comment above the sum repeats the confusing name. `Count` also looks like a property, not a local accumulator.

I'll rename the flag to `enough` and the sum to `stored`, and update the comment so it matches. I'm renaming in place rather than restructuring, for example into an early return or a helper. That keeps the semantics exactly the same, including the free start when there are no input storages and the strict less-than comparison. Nothing else refers to these locals. A test should confirm that a factory still starts at exactly the cost, does not start one unit below it, and starts with no inputs.